When I pick a capture file that another program holds open, the app says it failed to create the file, but the Capture checkbox stays enabled from before. It should stay off until a file is actually created, and a test should pin this down.

When creating the capture file fails, the form closes and clears m_saveFileStream and shows "Fail to create file!". It leaves capture_checkBox and captureFileName_label as they were. After an earlier successful pick, the user can still switch capture on with no stream behind it. I'll disable both controls in that failure branch, next to the stream cleanup. Clearing them only on failure keeps the success path unchanged.

For the test, I hold a file open with FileShare.None inside a using block, so the lock lasts through the click on captureFileName_button. Then I assert that capture_checkBox is disabled. The click opens a file dialog and then the error message box, and I expect three dialogs in all. AnswerDialog answers just one and fails the test on a second. I'll give it a count parameter that defaults to 1 so existing callers keep their behaviour. It answers that many dialogs in turn and treats one more as a failure. It fills fileName into the first file dialog only, and it returns the last caption.